The SetValue-style validation code in this DataOutput component reports a rejected property value with the bare literal 28011L as its result code. The same literal is repeated in every property branch: the String, DateTime and Int32 ones. That number means nothing to a reader and is easy to mistype. A search for where the "invalid value" error is raised does not find it either. Sibling components in the namespace are being moved off such magic numbers. This file should raise the same error through its named, shared definition, so the code reads clearly and cannot drift from the catalogue. The code, severity and message users see should stay the same.

Right now every branch of the property setter in this component works the same way. When an incoming value cannot be accepted for its field, it falls into an else block and builds a new Result. That Result carries the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, ...). The type names passed vary between "System.String", "System.DateTime" and "System.Int32" depending on the field. The numeric code is the only piece that is not self-describing. The localized message key already says what the error is. The number beside it is just a raw long that happens to match.

This is a readability and maintenance problem, not a behavioural one. The literal shows up in more than a dozen places in this file alone, and the sibling components carry their own copies. If the code for "invalid value" were ever renumbered, or someone typed 28101 in one branch, nothing would catch it. The related components are being converted to use ComponentErrorList.Component_ErrorInvalidValue in place of 28011. Some also use ResultCode.ComponentEmpty in place of 30. I want this file to match so the whole namespace refers to the error by name.

The fix is to substitute ComponentErrorList.Component_ErrorInvalidValue for each 28011L in the Result constructor calls. I considered a private const in this class or a small helper that builds the whole invalid-value Result. A local const would just add another copy of the number. A helper is a larger refactor that changes how every branch reads, and the sibling files are not doing it. Using the shared named member keeps the edit mechanical and consistent with the others. Its name also lines up with the resource key already passed to LoadLocalString, which makes the pairing obvious.

The thing I need to check is typing. The old literal had an L suffix, so Result's first parameter here is probably long, or at least has a long overload. Other files pass a plain 28011 without the suffix, which suggests an int or long parameter accepts either. I need to confirm how ComponentErrorList.Component_ErrorInvalidValue is declared. If it is an enum member, it needs an implicit conversion or a matching Result overload, or the call will not compile. Picking a different overload could also change how the code is stored. If it is a const long or const int, the call binds exactly as before. I also need to confirm the member's value is 28011, since callers or logs may compare on the number. Severity and message arguments stay untouched in every branch; only the first argument changes.

Beyond this file, the same literal is probably scattered across other components in Welririx.Core.DataOutput. The companion files already cover several, but a project-wide search for 28011 is worth doing so none are left behind. This file compiles against whatever namespace ComponentErrorList lives in. If it is outside Welririx.Core.DataOutput and not already imported, a using directive may be needed.

For tests, I want one that assigns a clearly invalid value to a field of each type family. For example, a non-convertible object to an Int32 field, a DateTime field, and a String field. The test should assert that the returned Result has code 28011, severity Error, and the expected localized message. Writing the expected code as the literal 28011 rather than the named member pins the numeric value. It would fail if the named member and the old number ever diverged.